The revenue reports are not covered for reservation-status filtering. If a user unticks a status such as Confirmed, reservations with that status should drop out of both the total-revenue report and the conference revenue report. Today only ordinary reservations are seeded in the shared test data, so there is no regression test for this. Conference reservations and their charges need to be seedable alongside ordinary reservations.

The shared Seed class already sets up lookups and ordinary reservations, with transactions written through its private transaction helper. The conference revenue test uses a separate Seed2.Conferences with its own Seed2.Day. That means conference data cannot easily be combined with Seed.Reservations in a single test. I want a test that seeds both, marks conference 2002 with a different status, unticks Confirmed, and checks that TotalRevenueSelected and TotalRevCMS each leave out the unticked rows and keep the ticked ones. To do that, the conference fixture belongs on Seed and should be keyed to Seed.Arrival and VenueID.

I am adding a Conferences method. It inserts reservations 2000 and 2002 as conferences with status 2, dated on Arrival, with Acme as the other account (ContactID 50, Other_AccountID 20). Each gets a product-300 charge and a product-200 charge. Transaction IDs are lId and lId+1, so 2000/2001 and 2002/2003 do not collide with each other or with the low IDs that Reservations uses. I am not routing these through the transaction helper because it fixes some columns I need to set differently. Invoice 501 is tied only to 2002, which keeps the existing "n/a" and "501" assertions valid. The method relies on Seed.Lookups for products and accounts, and the doc comment says so. The existing conference test then calls Seed.Lookups and Seed.Conferences and uses Seed.Arrival. It is worth checking whether Seed2 still has any other callers.